The player-card edit form uses designer-default names for its four grids (dataGridView1 through dataGridView4) and for some labels, and a few fields also have names that say little. When you read the form code or its UI tests, you cannot tell which grid holds added players, which holds changed existing players, and which show the SCX file's players or pitchers. I want descriptive names for these controls and fields throughout, so that the code and tests say what each grid is. The behavior must not change, and the UI tests must still find every control.

The form declares four DataGridView fields with default names. dataGridView1 is bound to dtAddPlayerToDB, and dataGridView2 is bound to dtExistingPlayerToDB. The other two show the scrambled year's ID map: in the tests, dataGridView4 carries the ID, Positions and strResult columns for all players, and dataGridView3 carries pitcher IDs. FormatPlayerDB and the load logic that checks RowCount after binding all refer to these opaque names. The tests do the same through Column, Select and C<DataGridView> lookups. Anyone checking whether a test asserts on the right grid has to remember that "1" means additional and "4" means SCX players.

The fix is to rename the controls for their roles: dtGrdVwAdditional, dtGrdVwExisting, dtGrdVwScxPlayers and dtGrdVwScxPitchers. The prefix matches the form's existing convention of txtBx, rbX, chkBx, lbl and btn. label1 and label2 sit next to txtBxGradeR and txtBxQRateR, so they become lblGradeR and lblQRateR. While I'm here, fullVTables becomes scxTables, because it holds the tables read from the SCX file. NP3BaseStartLetter, whose type is APRules, becomes apRules. I'm keeping column names such as ID, Team, Positions and strResult as they are. Those come from the data sources, and the tests assert on them directly. Renaming them would change behavior, not just readability.

The tests matter here because they probably find controls by their Name string through helpers like C<T>, Column and Select, not by field reference. If the designer's Name property isn't updated to match the field, the code still compiles but the tests fail. The reverse also holds: the test file has to be updated with the new strings in the same change. So I'm updating every string literal in the tests. That covers the grid column assertions after opening an edit SCX and a 1111-year SCX, the Enabled checks as the radio buttons switch modes, and each Select call used to pick a player. I also need to check that the designer code sets Name for each control and that nothing else looks up controls by the old strings.

In the form code, the renames have to reach FormatPlayerDB, the existing-player formatting routine, the RowCount logic that disables rbEditAdditional or selects rbEditExisting or rbAddToExisting, and every place that reads scxTables.Tables[0], [1] and [2]. Those indexes depend on whether FNP3Year is 1111, and they must stay exactly as they are. The null guard on the SCX table set also needs the new name. Event handler names that designer code generated from the old control names, such as selection or click handlers, need a look too. Renaming the handlers is optional, but their subscriptions must still point at methods that exist.

There are no new edge cases in logic. The main risk is a missed reference. A leftover field name fails to compile, which is easy to catch. A leftover Name string or test literal fails only at test time, or quietly changes which control a lookup returns. The label renames carry the same risk if anything refers to those labels by name.

The tests should keep pinning down the same behavior under the new names. After restoring, the additional grid shows IDs 9|10 with their teams. The SCX players grid shows 1|2|3 with their original positions and results, and the SCX pitchers grid shows 2. The grids' Enabled states follow the edit mode. Selecting a row in the additional or existing grid loads that player into the card editor. If every existing assertion passes unchanged apart from the control name, the rename preserved behavior.